The PartitionAddIn Edit control subscribes to DataObject value changes when it loads, and it never unsubscribes. After the editor is disposed, the dependency property descriptor still holds a callback into the old Edit instance. That can keep the instance alive and let it keep reacting to data objects. Disposing the editor should fully detach this subscription, as the other add-in editors are being made to do.

In Edit1_Loaded, the control gets a DependencyPropertyDescriptor for Edit.DataObjectProperty. It calls AddValueChanged with an anonymous delegate that hooks Edit1_PropertyChanged onto the new DsoLiteBase. Nothing keeps a reference to that delegate, so Dispose(bool) can only release _content. RemoveValueChanged needs the same delegate instance, so I can't detach without it. I'll store the delegate in a private EventHandler field, _dataObjectChangedHandler, and pass that field to AddValueChanged. Then, inside the disposing branch of Dispose, I'll call RemoveValueChanged with it and null the field. That also makes a second Dispose harmless. The finalizer path stays as it is: it releases nothing managed. This matches what the DSCZone, CLM, Kiosk and Floor editors are getting.

Some edges. If Loaded never fired, the field is null and nothing is removed. If Loaded can fire more than once, the field keeps only the latest delegate. Earlier registrations would then still be attached, and whether that happens needs a look. Already-subscribed DsoLiteBase PropertyChanged handlers stay attached. A test should load the control, dispose it, then change DataObject and check that Edit1_PropertyChanged is no longer subscribed on the new object.